The canteen's operators cannot record meals by hand properly. When a person has several meals booked for the day, the meal check serves at most what is left of the first booking and never moves on to the next. An operator cannot say "serve three", and is never told how many are left. Refusals such as "no meal booked" or "already eaten" also come back as success, so callers cannot tell them apart from a served meal. The wanted behaviour: an operator's entry serves the number asked for across all of the day's bookings. When several meals are left and no number is given, or the number is larger than what is left, the entry is refused and reports how many are left. Every refusal comes back as not Ok with its reason.

Today Valida picks the first booking of the day, in ID order, whose RefeicoesConsumidas is below RefeicoesMarcadas. If consumir is set and the mode is Refeitorio, it calls DORefeicao.ConsomeRefeicao on that one booking with Math.Min(quantidade, what that booking has left). Any quantity beyond that booking is silently dropped, even when later bookings still have meals. When nothing is left but bookings exist, granted is set to jaConsumidaPermitida with "Refeição já consumida". With no bookings at all the reason is "Sem refeição marcada". In every case the method returns Result.NewOk, so only the RefeicaoResult's granted flag tells a caller what happened.

An operator's entry needs more than that. I want the check to work on all the unconsumed bookings. Those are porConsumir, with restantes as the sum of what each has left. It should serve min(quantidade ?? 1, restantes) by walking the bookings in order and taking from each until the count is reached. Having the operator loop over bookings in the calling code would be the other option, but that puts the spreading logic in every caller. It belongs next to the query. The quantity becomes a nullable long, so "not said" is distinct from a number. The bool consumir goes away. In its place, a validaModo flag says whether the reader's mode applies at all. It defaults to false, so an operator's or the app's entry serves whatever the mode. A reader check passes true, and in a mode other than Refeitorio it only answers "Refeição marcada" without serving. The existing reader entry point calls Valida with 1, false, modo, true, which keeps that meaning.

The manual flag drives the question back to the operator. If manual is set and either no quantity is given while restantes is greater than 1, or the quantity exceeds restantes, nothing is served. The answer is Result.Error, with a new QuantidadePodeConsumir on ConsumoRefeitorioResult set to restantes and the reason "Tem N refeições por consumir". The UI can then ask again with a valid number. A reader's check, which is not manual, just serves one, capped by what is left.

Refusals go through a single helper that sets granted to false and the reason, and returns Result.Error carrying the ConsumoRefeitorioResult. That way callers still get the card data. The jaConsumidaPermitida flag is dropped, so a second read when everything is eaten is now refused with "Refeição já consumida". This is a behaviour change for readers. Their callers need a look, as do all callers of ValidaConsumoRefeicao, whose signature changes from int quantidade, jaConsumidaPermitida, consumir to long? quantidade, manual, validaModo. Any caller that relied on NewOk for refusals must now read the error path.

There is one edge case in the walk. If ConsomeRefeicao fails on a later booking, the earlier bookings have already been taken. I return the refusal with that call's message, and that partial state is worth checking against how ConsomeRefeicao handles transactions. Refeicao on the result is always the first unconsumed booking, even when several are served.

Tests should pin the following. Two bookings with two and one left, served manually with quantity 3, empty both in ID order. Manual with a null quantity and restantes above 1 returns not Ok with QuantidadePodeConsumir equal to restantes. Manual with a null quantity and exactly one left serves it. A quantity above restantes is refused without serving. A reader check with validaModo in a mode other than Refeitorio serves nothing and is Ok. A non-manual check serves one. The "already eaten" and "no booking" cases return errors with granted false.